When the user-access XML file is edited while the site is running, only one user level picks up the change. For example, after access is revoked, the SUPPORT level reflects it but SALES keeps the old permissions until the application restarts. Every user level should reload from the file once it changes. I also want test coverage for a few request-rewrite cases that are currently untested: a trailing "default/" page, a bare workspace path with no rewrite-replace setting, and a POST whose body fails validation even though its query string is clean.

In `UserAccess.Load`, each user level's table is stored in Application under its own `appStorageKey`, but staleness is tracked by one static `CHUSERACCESS` dependency. Say the file changes and SUPPORT is checked first. It sees `HasChanged`, reloads, and replaces `CHUSERACCESS` with a fresh dependency. When SALES is checked next, that fresh dependency reports no change and its table already exists, so SALES keeps the old table. The trouble is that one shared flag is serving several consumers.

The fix is to give each storage key its own dependency, kept in a dictionary keyed by `appStorageKey` and read inside a lock, so concurrent requests don't race while swapping entries. A single shared flag reset only after all levels reload would need to know every level ahead of time, and the code has no such list. The old dependency should be disposed when it is replaced. While in that area, `access != null || access.Rows.Count > 0` in the check path is wrong: with a null table it dereferences null, so it needs to be `&&`. The missing-file branch, which stores an empty `DataTable`, stays as it is.

The test has to reproduce the two-level case exactly. I write a temporary XML file with SUPPORT and SALES groups that both grant VIEW to AGENT, and point `USER_ACCESSTYPE` at it. Both checks must pass first, so that both levels are loaded and have dependencies. Then I rewrite the file with the grant set to 0. `CacheDependency` notices file changes asynchronously, so I poll each level: up to 50 tries with a 100 ms sleep. I assert SUPPORT first and SALES second, because that order is what the shared dependency fails on.

In the same fixture I want to pin down some rewrite behaviour. `/WS1/en/default/` should map to `pg=home&ws=WS1&lang=1`. With `REWRITE_REPLACE` empty, bare `/WS1` should map to home too. A POST whose query string is clean (`name=ok`) but whose body carries script-like content should leave `IsValidReq` false. That shows validation covers the posted form, not just the query. I still need to check that the rewriter code handles these cases rather than assume it does.